The network client cannot complete a connection. Its reliable and unreliable sends report success only when the Steam P2P send fails, so callers get the opposite of the truth. On the control channel it also ignores the server's authentication result and its closing notice, logging both as unknown. The client should learn whether it was accepted and disconnect cleanly when the server shuts down.

Both send paths copy the buffer into a new array and then test the negated result of Steamworks.SteamInterface.Networking.SendP2PPacket, returning true inside that branch. A successful send probably falls through to the failure result. I'm dropping the negation so the return value matches what Steam reports; nothing else in those paths needs to change. On the receive side, the control-channel switch handles only ServerInfo. Every other packet type falls to the warning about an unknown message type.

The server now writes AuthResult as a packet type followed by a bool and a string. I'll read them in that same order and pass them to clientThread.HandleReceiveAuthenticationResponse, which must become public on the client thread. For ServerClosing, I read one string, log it, and call clientThread.Disconnect. Whatever sends ServerClosing on the server still needs a look, to confirm it writes exactly one string after the type. The client thread also has to pull packets through io.ReadIncomingPackets and set the server before SendHello. Otherwise none of these handlers are ever reached.

Tests should pin down three things. A send returns true exactly when SendP2PPacket does. An AuthResult packet delivers its bool and reason unchanged. A ServerClosing packet triggers a disconnect instead of the unknown-type warning.